In the develop scene that tests build, the main camera and the area-unlock camera targets all sit at the world origin. Pointer input simulated on screen, such as dragging mud, then probably misses the world objects it aims at. The camera should frame the scene as it does in the town that comes before it, and stay put when an area unlocks.

BuildDevelop builds the scene from a text layout, and its "Main Camera" keeps whatever transform the builder gives it, most likely the origin, the same plane the sprites sit on. Player.Drag turns a GameObject's ScreenRect into pointer positions, so with the camera on the sprites' plane those positions are probably meaningless and hits land nowhere. I'll move the camera back to (0, 0, -20), where the town scene has it. The Areas object also gets unlockCameraPos from the "Areas/cameraPosN" transforms, which are empty placeholders. When an area unlocks, the camera probably moves to one of them and would jump back to the origin. So I'll set all five to the same (0, 0, -20), keeping the view steady across unlocks.

I could give each placeholder its own layout position, but one shared point is simpler and keeps screen math predictable. Separately, Drag's sweep speeds up to one per quarter second, so a drag crosses the object more often. A test should drag across a develop object, unlock an area, and confirm the input still hits its target.